In the builder methods that assemble a ChainedCutsParser from a list of rules, the returned parser is held in a variable named `ret2`, which sits right beside `ret`, the first rule. That makes the chain-building code hard to read. The variable should get a descriptive name, with behavior unchanged.

Right now the method takes the first parser as `ret`, which also starts off as `lastRule`, and removes that parser from `parsers`. It creates a new ChainedCutsParser called `ret2` and sets its ParserRules to `ret`. Then it links each remaining parser to the previous one through `lastRule.Next` and returns `ret2`. Having `ret` and `ret2` next to each other suggests they are two versions of the same thing, when in fact one is the head rule and the other is the wrapper that holds it. Renaming `ret2` to `chainedCutsParser` clears that up. I leave `ret` alone for now because it is the rule head and is used in the linking step.

The same `ret2` pattern appears in a sibling builder in another file, so I rename it there too to keep the two consistent. Other builders probably follow the same shape and still need a look. This is a local rename only, so no behavior or test expectations should change. The existing tests on chain ordering and on ending with the VoidParser terminator should pass as they are.